The dropdown item lists for Wi‑Fi security type and Fast Bus4 mode build their entries with redundant explicit casts of integer literals to int, which adds noise to simple code. Tidy these builders so they read plainly, with the same items and values.

Right now both list builders create each DropDownItem with a literal wrapped as ((int) 0) or ((int) 1). The Wi‑Fi security list pairs 0 with WIFI_SECURITY_TYPE_OPEN_TEXT and 1 with WIFI_SECURITY_TYPE_WPA_TEXT. The Fast Bus4 list pairs 0 with FAST_BUS4_NORMAL_TEXT and 1 with FAST_BUS4_FAST_TEXT. In C# an integer literal is already typed int, so the cast does nothing, and the compiled result is the same. Dropping it gives identical values and identical order.

I considered replacing the numbers with named constants or an enum. That would mean new names, though, and this is only a cleanup, so plain literals are enough. The same kind of tidy-up belongs with it where a temporary VariantItem is assigned and then added to a list straight away. A test would check that each list still holds two items, with values 0 and 1 in order and the same text for each.